In PasswordKeyFile mode, encrypting always writes the .enckey file next to the encrypted output, even when the user has supplied a key file path in the options. The key file should go to that path when one is given, and keep landing beside the output otherwise. Users need to be able to keep keys apart from the encrypted data.

Today, when SecurityMode is PasswordKeyFile and a keyId exists, the executor builds the key file location as Path.ChangeExtension(outputPath, ".enckey"). It never looks at plan.Options.KeyFilePath, so a user-supplied location is silently ignored. The fix is to prefer plan.Options.KeyFilePath?.Value and fall back to the derived path when it is null. That keeps the existing default and feeds the chosen path into the same HandleOverwriteAsync conflict check, so the overwrite rules apply to a custom location too. I'll also update the class summary so it no longer says the key always sits beside the output.

One edge case: if several files are encrypted with the same options, each run targets the same explicit key path. The overwrite handling will probably turn the second write into a conflict rather than silently overwriting. I still need to check whether the key file's directory has to exist first. Tests should pin down both cases. With KeyFilePath set, the .enckey must be written exactly there and not beside the output. With it unset, it must still sit beside the output with the .enckey extension.